The sniper weapon state talks to its ammo counter and to the particle manager through methods with unreadable names, so nobody can tell from the code what a shot costs, when the HP route kicks in, or which effect is spawned. Other weapon states, such as the RPG and the autogun, use yet another set of differently named ammo calls. We want every weapon state to read and change ammo through one consistent, readable vocabulary, with the sniper's behaviour unchanged. This matters because the HP-to-ammo rules are shared across weapons and need to be reviewed and kept in step.

The sniper state makes every ammo decision through calls on `_ammo` whose names say nothing. One returns the current count. One returns the second value that every HP-price formula divides by, so probably the maximum. One is a boolean that the comments only call "the counter check". One takes the per-shot cost. Two more back `UpdateCurrentTotalAmmo` and `RegainRatioResource`. The shell ejection and the `elect_shot_1` muzzle effect go through the particle manager under names just as unclear. The comments around `canSuperCharge` and `canShoot` work hard to explain the logic, but the calls they describe still have to be decoded by hand.

The root problem is that the ammo counter has no shared, readable interface. The RPG state uses `GetNowValue`, `GetMaxValue`, `IsPositive`, `ResetNowValue`, `ResetMaxValue` and `RenewMaxValue`. The autogun uses `GetLimit`, `SetCount` and `SetRatio`. The sniper uses its own unreadable set. I want one set of names that every weapon state calls: `GetCount`, `GetMax`, `IsEmpty`, `Decrease`, `Add` and `AddRatio` on the counter. On the particle side, the sniper's two calls become `AddBulletHit` and `AddElectSniperEffect`.

I could leave the sniper alone and only add comments, or wrap the odd calls in private helpers inside the state. That would leave three weapon states each speaking their own dialect over the same counter, and the HP-price formula, max HP / 100 / max ammo / rate, is repeated in all of them. Renaming at the counter and particle manager means a reader can check each copy of that formula against the others directly.

For the sniper, each call site has to map to the operation it already performs, so behaviour does not move. `canSuperCharge` stays as it is: the cost fits in the current count, or the count falls short, the rate is positive, and the converted HP stays below the HP fraction. `canShoot` stays as it is: infinite ammo, a non-empty counter, or the positive-rate HP route. In the fire branch, an empty counter without infinite ammo pays `ammoCost` times the per-ammo HP price and plays the ammo effect. Otherwise it decreases the counter by `ammoCost` and calls `OnAmmoConsumed`. I read the boolean as an emptiness check because `canShoot` negates it to mean "has ammo". That reading needs confirming against the counter's implementation before I commit. The same goes for `Add` and `AddRatio`: I need to confirm that the old calls added rather than set, because the autogun's old `SetCount` and `SetRatio` suggest overwriting, and the RPG path changes meaning as well.

On edge cases, the HP branch in the fire path divides by `HP_TO_AMMO_RATE` with no guard of its own. It relies on `canShoot` having required a positive rate whenever the counter is empty and ammo is not infinite. With infinite ammo, `ammoCost` is zero, and the else branch runs, decreasing by zero. A counter whose max is zero would make every HP-price expression divide by zero. The renaming leaves that exactly as it was, and it is worth a look. Besides this file, the counter class and the particle manager have to expose the new names. The RPG, autogun and any other weapon states that still use the old names need to move over too.

A test should pin down the following. `GetAmmo` and `GetMaxAmmo` report the counter's count and max. A normal shot lowers the count by one, and a super-charged shot lowers it by the super-charge cost. An empty counter with a positive rate charges exactly ammoCost × max HP / 100 / max / rate in HP and leaves the count alone. An empty counter with a zero rate cannot fire. `UpdateCurrentTotalAmmo` and `RegainRatioResource` change the count the same way they did before. The `elect_shot_1` weapon still spawns its extra effect at the shot position.